When a canister is refilled from the fill position (refill mode 0), the refill succeeds but the refill dialog stays open and the finish-refill step for the dispenser never starts, so the job is left unfinished. That refill should finish like mode 2 and close the dialog. The amount box's key handling should also take effect.

Today, after canister.Refill reports errorCode 0, the dialog closes only for refillMode 1, or for refillMode 2 after calling dispenser.StartFinishRefill(canisterID). Any other mode, including 0 from the fill position, falls through both branches and leaves the dialog open with no finish step. The existing comment describes that fall-through, but for mode 0 it is the bug. I will turn the mode 2 branch into a plain else, so every mode other than 1 starts the finish step and closes with DialogResult.OK. I am not adding a separate branch for mode 0 because modes 0 and 2 need the same handling. Mode 1 stays as it is. I still need to check whether any caller passes a mode other than 0, 1 or 2, since such a mode would now also start a finish.

I will pass errorCode and errorMessage as out rather than ref. That probably needs to match how Refill declares them, so its signature needs a look. In the designer I will hook tBAmount.KeyPress to tBAmount_KeyPress so the handler actually runs. A test should open the dialog in mode 0, complete a refill and check that the finish step starts and the dialog returns OK. It should also check that a non-zero errorCode keeps the dialog open.